The GUI describes alignment through two separate enums, Align for the horizontal axis and Valign for the vertical one, while the rest of the toolkit is moving to a single combined alignment type. Dock should use that same unified alignment on both axes so the GUI stays consistent and compiles against it.

Dock currently stores its horizontal placement as an Align and its vertical placement as a Valign. Its constructor takes one of each, and Floating is true only when both are None. Elsewhere the toolkit now describes placement with UiAlignStyle: elements expose an Align of that type, and UiCheckBox sets TextAlign as OutsideRight combined with Middle. The two old enums are probably being retired, so Dock has to follow. I keep the two fields and the two-argument constructor instead of folding everything into one combined value. That keeps the shape of Dock and its callers the same, and only the types change. Floating becomes a check that both fields equal UiAlignStyle.None.

The edge case is that both fields now share one type. The compiler will no longer catch a vertical value such as Middle being put in Horizontal, or the two arguments being swapped. If a field holds combined flags, its comparison with None still works, but it no longer tells the axes apart. Every caller that builds a Dock with Align or Valign values needs updating, and I still need to look for those. A test should pin down that Floating is true only when both axes are None and false when either axis has a value.